After the player makes the correct touch, the touch-wait keeps running. The guide keeps reappearing and the wait action keeps firing on every timeout, even though the success action has started. A successful touch should end the wait so these prompts stop.

Today, when a touch matches, the controller hides waitTouch and sends "ActionStart" to successActionItem. It leaves bActionStart set, though, and it keeps executing. So on each later timeout the timer branch still sends "ActionStart" to waitActionItem and turns the guide on again. The comment by the guide even says bActionStart stays true and the timer keeps running. That is the bug: nothing tells the controller the wait is over.

The fix is to clear bActionStart right after triggering the success item and return at once, so the rest of that Update pass can't run the timeout logic. I'd rather not deactivate the whole component or disable the guide separately. Clearing the existing flag keeps the controller reusable, since a later "ActionStart" can set it again. I'll update the guide comment to match. A test should touch successfully and then wait past the timeout, checking that neither the guide nor waitActionItem is triggered again.